When parameter logging is enabled, creating a command with a null argList, DLLName or HelpFile throws a NullReferenceException while the input parameters are being logged. This happens before any real work starts. Logging should cope with these optional strings being null, so that turning logging on never changes whether the call succeeds.

Inside the logging block, each input parameter is written with LogParameter using its GetType() and its ToString(). For the value types CmdCLSID, IsActiveInPlace and UIActiveType that is fine. argList, DLLName and HelpFile are strings that callers may pass as null, and calling GetType() or ToString() on null throws. The throw happens before the try, so no handling around the command creation ever runs. The call fails only because logging is on.

I'll log those three by their declared type, typeof(string), and substitute String.Empty for a null value, so the log line keeps the same shape. I could wrap each call in a null check, but that would drop the line entirely, so I prefer the empty value. The trade-off is that null and "" look the same in the log, which I accept. A test should enable logging and pass nulls for each of the three, then confirm the call proceeds and the log records an empty string.